Asking the phone host for "tiles" only lists the pinned secondary tiles. A test cannot see what the app's own tile currently shows through its live notifications. The query should also report each live tile update, with its image sources and its text, so tests can check live tile content.

Today the "tiles" command returns one "tile ..." line per entry in SecondaryTile.Pinned, joined with newlines. Anything the app pushes to its primary tile through TileUpdateManager is invisible to it. I want to keep that output as it is and add one "live ..." line per pending update. The updates come from TileUpdateManager.CreateTileUpdaterForApplication().Updates. I parse each notification's Content.GetXml() with XDocument. I write out the src attribute of every image element, separated by spaces, followed by every text element's value joined by spaces inside double quotes. This needs a using for Windows.UI.Notifications. XDocument probably already resolves through an existing System.Xml.Linq import, but I still need to check that.

The Updates list is probably written to from other threads as the app posts notifications. So I lock on it while I enumerate, and I keep the whole projection inside the lock so the enumeration cannot race a writer. An image with no src prints as an empty token, and a notification with no text gives an empty quoted string. Both are fine for a test to match against. A test should pin that a pinned secondary tile still gives a "tile" line. It should also pin that an update with known image and text gives the exact "live" line, with secondary tiles listed first.